This part of the XtremeSuiteControls interop does not build: the other files use types that no file declares, such as the enums shared with the command bars part. LabelClass also needs to gain members in a separate file. Without these, the part cannot compile or be used.

Right now LabelClass is declared as a plain public class. It implements _DLabel, Label and _DLabelEvents_Event in a single declaration. That means no other file can add members to it. The new file I am writing collects the types the other files of this part use but nobody declared. For the shared enums, such as XTPColorManagerColor, XTPCurrentSystemTheme, XTPImageState and XTPTabColorStyle, it uses the values and Guids the command bars part holds. The new members go in the same way, with no DispId, because no file gives one.

Marking LabelClass partial is the least invasive way to add to it. It keeps the ComImport, ClassInterface, ComSourceInterfaces and Guid attributes where they are, and the interface list stays the same. Putting the added members into the class body directly would mix them into the class's existing body. Other classes in this part probably need the same partial keyword, and that still needs a look. A test should confirm the assembly compiles and that LabelClass still carries its Guid and still implements its three interfaces.